When several sensors are placed side by side in the car park chart text, columns drift out of line. If a row is empty in the first sensor's column, the next sensor's value goes into that row with no leading tab. It then shows under the wrong column, and every spreadsheet or reader that splits on tabs gets it wrong. Separately, the "EnableLockLedNotOccupied" line prints the lock-status value, not the LED value. Each sensor's values should stay in their own tab-separated column on every row, and every label should show its own property.

Right now `AddGraphToChartDataTextElement` decides whether to put a tab before a new field by checking whether the row already holds text. If `ChartDataTextList[index]` is not `string.Empty`, it appends "\t" + text. Otherwise it writes the text as is. That works for the first sensor. It breaks once a second sensor is added beside it with `clearText` false. Any row the first column left empty, either one that was padded with `string.Empty` when the list was grown or one whose value came out blank, receives the second sensor's value with no separator. That value then reads as column one, and the row has one fewer tab than its neighbours. The real question is not whether this row has text. It is whether any column has been written yet.

So I am keeping a field, `_hasColumn`, that records exactly that. It is false after `ResetText`. It becomes true only after a sensor's whole pass has finished, after the last chart block. That way the first column's rows are all written without a tab, and every later column always gets one, even on an empty row. I am also changing the `clearText` branch to call `ResetText()` rather than clearing the list directly, so the flag can't survive a clear. A per-row marker would also work, but it would need its own list kept in step with `ChartDataTextList`. A single flag is enough because a column is written as one unit.

While I'm in that method, the "EnableLockLedNotOccupied" line reads `sensor.EnableLockStatusNotOccupied`. It should read `sensor.EnableLockLedNotOccupied`. The status line right below it is already correct.

Some edge cases need a look. The chart helper `AddGraphToChartDataTextElementChart` probably writes through `AddGraphToChartDataTextElement` row by row, so it should pick up the new rule, but I want to confirm that. If a pass throws partway through, the flag stays false, and the next sensor would be treated as the first column. I also want to check that every sensor produces the same number of rows, because the fix does not pad rows that a column never reaches. A test should add two sensors where the first column leaves a row empty, and assert that the second sensor's value on that row comes after a tab. It should also check that adding with `clearText` true, or after `ResetText`, starts again without a leading tab. Finally, it should check that the LED line shows the LED property.